In every speed-control mode except mode 3, the second PWM on/off hysteresis radio button in the debugger reads "0.1%". That value is wrong. The label should read "1.6%" so users see the hysteresis they are actually choosing when they configure the chip.

When bySpdCtrlMd is not 3, this block enables radioBtn_MotorDirEn and sets the hysteresis labels to "0.8%" and "0.1%" along with strPWM "PWM:". Mode 3 gets Hz labels and "CLOCK:" instead. The second option appears to be twice the first, so "0.1%" is a mislabel and should be "1.6%". The fix is a text change to radioButton_PwmOnOffhys1.Content. The comment above the block also names the pair, so it needs the same correction to stay accurate. The mode 3 Hz labels and the "0.8%" label keep their values.

The label is cosmetic, but I still need to check whether any other place maps this radio button to "0.1%". That could be another label, a tooltip, a log string, or a decode path that shows the setting. I'll search for the string rather than assume it appears nowhere else. A UI test could select a mode other than 3, such as 0, and assert that the two buttons read "0.8%" and "1.6%". It should then switch to mode 3 and confirm the labels change to the Hz texts.